The scene-building classes each carry their own private copy of the same small helper that creates a named child object under a parent. OldMenuScene duplicates the one OtherScenes already has. Remove the copy so a single shared version is used, keeping the generated menu unchanged.

OldMenuScene has a private static Child that makes a new GameObject with the given name and parents it to the given object with SetParent(parent.transform, false). It uses Child to create the hidden "loading" object and, inside its Button helper, the object that gets a Button and a persistent onClick listener. OtherScenes has a Child with the same body, but it is private there, which is probably why the copy exists. EffectScenes is dropping its own Go and At helpers in favour of BattleScenes through a static import, so this is one piece of a wider cleanup.

I will make OtherScenes.Child internal, delete the copy in OldMenuScene and call OtherScenes.Child with the class name. I prefer that over a using static, because the class-qualified call keeps it clear where the helper comes from. Because the two bodies match as far as I can read them, the names, parents and local transforms should stay the same. A test should build the menu scene and check that "loading" exists and is inactive, and that startGame, levelButton1–3 and lanButton each carry a Button wired to the right MenuManagement method and argument.